The size-to-pixel conversion in the lamination preview's drawing code stores each product in a temporary decimal (tmpouter, tmpinner) used only once. In the elliptical and rectangular branches this adds clutter without adding meaning. Make the conversions shorter and easier to read without changing the drawn outer shape, hole, clip, or the existing overflow behaviour when a size is too large.

Right now the drawing routine multiplies _upDownOutside.Value by PixelFactor, stores the result in a local decimal tmpouter, and passes that to System.Convert.ToInt16 to get outer. Each shape branch does the same for the inner size with its own tmpinner, first the ellipse branch and then the rectangle branch. None of these temporaries is read again. I will pass the product straight into Convert.ToInt16 and drop the locals. The value reaching ToInt16 is still the same decimal product, so rounding is unchanged, and so is the exception the existing comment warns about when the result is above 32767. I am not moving the repeated inner computation out of the branches. The ellipse branch computes it after SetClip, and merging the branches would be a restructuring beyond this cleanup.

The ellipse branch has a DrawImage line with odd indentation right after the inner computation. That is whitespace only and I leave it as it is. No other file depends on these locals. A test, if the rendering is testable, should check that outer and inner pixel sizes for a few up-down values match the old output, including a value right at the Int16 limit and one just above it that still throws.